When a logged-in user loads a library mesh from the server that is unowned or owned by the default user, saving it makes it the user's own and queues it for upload. Server meshes should keep their original ownership and not be re-uploaded.

In DataModelMesh, the save path hands ownership to the current user and calls HandleSocialEvents.Instance.AddMesh when the save is not local-only, someone is logged in, and ownerID is 0, or is the default user while a different user is logged in. Nothing in that condition asks where the mesh came from. So a library mesh fetched through GetBasicMeshInfo with ownerID 0 probably gets its owner rewritten to m_nUserID when it is saved locally. It then gets queued for upload as if the user had made it. I am adding an !isOnServer guard to that branch. I am not clearing ownership afterwards, because this check runs before the files are written, so the guard also keeps the saved metadata unchanged. forceAddToServer still overrides the guard, and meshes that really are local and unowned still get claimed.

In WorldJobTests I extend the existing drag-shape test. After the mesh data arrives, it runs a few more frames so that any save can finish. Then it asserts that GetMeshData(uid).ownerID is still 0, before the card is created. I still need to check that isOnServer is set on meshes fetched this way.